The logic that caps a data source's query timeout lives apart from QueryTimeoutProvider, which already owns the default timeout and the restriction rules. Connection wrappers should read the effective timeout from the provider, so all timeout policy sits in one place and can't drift.

QueryTimeoutProvider already works out the grace period and whether restriction applies, but ShouldRestrictQueryTimeout is private. Callers such as the data source wrapper whose Timeout property feeds the stored timeout through QueryTimeoutRestrictor have to reach a second class for the derived value. I'll put a public GetDerivedTimeout on the provider that reads DefaultQueryTimeout.Value once and checks ShouldEnforceDefaultTimeout. I'll also make ShouldRestrictQueryTimeout public, because code that used the old class probably needs it too. A thin forwarding class would still split the policy, so the logic moves here.

The edge cases come from the condition itself. When enforcement applies, a timeout of zero or less (meaning no limit) or one above the default becomes the default. A positive timeout equal to or below the default stays as it is. When enforcement doesn't apply, the stored value passes through unchanged, zero included. Tests should cover each of these cases. Every QueryTimeoutRestrictor call site needs to move to the provider, and the old class still needs a look before it is removed.